Two problems in the part builder's border and pattern controls. When an inner border is deleted from the inner-border dropdown, the entities it was made of vanish and cannot be picked again for another border. They should go back into the entity tree so they stay available. Also, the pattern angle and pattern scale boxes accept any non-empty text. Something like "abc" passes validation and only fails later when the value is read as a number. Such input should be rejected up front with the existing angle and scale error messages.

In the handler that deletes the selected inner border, the code checks that the `SmartComboxItem` has a name and then removes it from `cboInnerBorder`. The entities listed in `lstInnerBorder` are not put back into `lsvtEntityBorder`, so once a border is deleted its entities can't be chosen again. Before removing the combo item, I'll walk `lstInnerBorder.Items`. For each `ListBoxItem` I'll build a `TreeNode` with the item's `textValue` as text and its `EntityTreeNodeInfo` as `Tag`. I'll set the icon through the existing `SetTreeNodeImageIndex` using `entityRow.EntityType`, and add the node under `lsvtEntityBorder.Nodes[0]`. Reusing that helper keeps the icons the same as for nodes that were never moved.

This assumes the tree always has a root node and that every list item's `objectValue` is an `EntityTreeNodeInfo`. Both probably hold, but an empty tree would throw. I also still need to check what the existing code after the removal does with `lstInnerBorder`. If it doesn't clear the list, entities could end up in both places.

The validation method only rejects empty pattern angle and scale text, yet `PatternAngle` and `PatternScale` parse that text as a number. I'll add `double.TryParse` to both checks and reuse `patternAngleError` and `patternScaleError`. Parsing here with the same parser is simpler than making the properties handle bad input. Tests should show that non-numeric text fails and the right message appears, that valid numbers still pass, and that after deleting a border its entities come back under the root node with the right icons.